The run asset manager's maintenance actions do nothing right now. Scanning the configured folders finds no runs, building crunched copies produces nothing, marking the manager dirty has no effect, and the difficulty figures computed per level are never copied into the level list. The AI spawning logic needs each level's min/max target times, so those actions have to actually populate and save the data.

Today ScanFolders, CreateCrunched, DoSetDirty and DoSetLevelDifficulty are empty bodies, so the inspector buttons wired to them silently do nothing. The level controller filters AI runs by the level item's minLevelTime and maxLevelTime once maxLevelTime is above zero, and those values can only come from the difficulty pass here. For scanning, I use AssetDatabase.FindAssets with a "t:RunAsset" filter over foldersToScan and load each hit by path, adding it only if runAssets doesn't already contain it so repeated scans don't duplicate entries. Because AssetDatabase and EditorUtility exist only in the editor, those calls go under UNITY_EDITOR so player builds still compile. DoSetDirty just calls EditorUtility.SetDirty(this) so edits persist.

CreateCrunched rebuilds crunchedRunAssets from scratch instead of appending, calling SaveCrunchedVersion(crunchSampleRate) on every run. The RunAsset side also needs work so that it clones, crunches and writes the asset. For difficulty, I walk LevelListAsset.GetAsset().GetLevels() and look up the matching LevelDifficultyLevel by name. I copy the difficulty and the min and max times only when a match exists, so levels without computed data keep their values. A level asset missing from Resources would throw; that is probably acceptable for an editor tool. A test should check that a second scan adds nothing new, that the crunched list is rebuilt rather than appended to, and that unmatched levels are left untouched.